When the program is started with an unknown verb, or with SetSettings followed by an unknown group name, it logs the "wrong command" but its window does not reliably go away. It should end cleanly on both paths so that scripted or unattended runs are not left hanging.

On both error paths, the argument handling writes the log entry and then calls this.Dispose() directly. An unknown group name logs the verb and the name, and an unknown verb logs the verb in every field. That handling probably runs off the form's UI thread, which I still need to confirm. If it does, a direct Dispose from there is a cross-thread call on the form, so it either throws or fails to end the message loop, and Application.Run never returns. I will marshal the dispose onto the owning thread with Invoke(new Action(this.Dispose)) and leave the log calls as they are. Invoke also works if the code turns out to run on the UI thread already, though it needs the form's handle to exist, so I should check when this path runs.

The test should cover both cases: SetSettings with Nonsense, and Nonsense alone. For each, it starts the deployment form with those arguments under Application.Run on a background thread, after FreshDevice and Refresh. It then asserts that the thread finishes within 10 seconds and uses the arguments as the failure message.